After a user sorts the slip grid by clicking a column header, editing or deleting a slip acts on the wrong record. The saved edit lands on another slip, and delete removes a different row from the cached table than the one the user selected. The same happens on several sibling forms in the warehouse UI. Edits and deletes should always act on the row the user sees and selected, whatever sort is applied. Header clicks in the grids also should not be treated as row selections. This matters because silently changing or removing the wrong record damages stored data.

Today the save path for an edit, when DataAction is 1, writes each field into ds.Tables[0].Rows[bTableRow]. The delete path calls Rows[bTableRow].Delete() and then AcceptChanges. bTableRow comes from the grid's row index, e.g. e.RowIndex in dgvTable_CellClick on a sibling form. The grid is bound to the table's DefaultView, so when the user sorts a column the view order stops matching the physical order in the Rows collection. The comments here already assume the indexes line up, and that assumption breaks as soon as sorting is used. Index bTableRow then points at some other record, and both the edit and the delete hit it.

The cleanest fix is to resolve the index through the view the grid displays. ds.Tables[0].DefaultView[bTableRow].Row gives the underlying DataRow for the visible position, and I'll write through that. I could turn off column sorting on the grid, but that takes away a feature users probably rely on. Looking the row up by key would be sturdier, but it means picking a key column on each form. DefaultView indexing is a local, uniform change that matches how the grid binds. I'll apply it to every place that indexes Rows by a grid position: this form, the approval form, the project form, the variety-norm form, and the cell-computation code that writes fTheActualQty02 and fTheActualQty03 by row.

Edge cases matter. Delete followed by AcceptChanges removes the row, and the view updates its indexes with it, so reading through the view before the delete is correct. An edit could change a sort-key column such as cNo or dDate and reorder the view, so I'll have to check whether bTableRow should be read again after the first field is written. Each assignment re-indexes DefaultView, so a reorder in the middle of the sequence could spread later fields onto another row. Caching the DataRow once would avoid that, and it's worth checking. Clicking a column header raises CellClick with RowIndex -1, which would feed -1 into the lookup. I'll add a guard that returns early when the row index is below 0 in the click handlers that read it.

A test should sort the grid by a column, select a non-first row, edit it and save. It should then confirm the selected record changed and no other did. It should do the same for delete, and check that clicking a header leaves the selection and bTableRow untouched.